The text and font types behind our UI widgets carry opaque names (the font asset, the text graphic, the glyph atlas and its manager). That makes the widget code hard to read and maintain. Give them descriptive names and update every user so the project still compiles.

This widget keeps a serialized style field `CA` typed as the font asset, exposes it through the `QF` property, and caches the text graphic it fetches with `GetComponent` from the layout built by `QQF.AA`. Both types have unreadable names. The text graphic is being renamed to `MyText` and the font asset to `DynamicFont`, with the atlas becoming `Atlas`. So every field declaration, property type and `GetComponent` call here has to follow, or the build breaks. A type alias would avoid touching callers, but it would leave the confusing names in place, so I'm doing a straight rename.

Serialization is the edge case to check. The field name `CA` stays the same, so the stored font reference should probably survive, though I still need to confirm that Unity resolves the renamed script class on existing prefabs. I also need to update the other callers: the button widgets, the indicator label and the alliance screen that calls the static `RJ`. A test should load the template and check that the text component is found and the font assigned.